Three things in the shopping screens do not behave as shoppers and staff expect. The delete button on a basket row throws away the whole line, even when it holds several of the item, so one stray tap loses everything. Cancel in the "Neuer Einkauf?" confirm leaves the dialog on screen. The hidden eleven-tap gesture counts down with "Closing app in …" toasts but then never closes the app. Wanted: delete takes off one unit, and the line goes only at zero. Cancel closes the dialog and keeps the order. Finishing the hidden taps really closes the app. The tests should cover all three.

Today the row adapter wires the delete button to call DeleteItem with the scanned barcode and the line's full quantity, so the line always vanishes. The add button, by contrast, adds a single unit, so the two buttons are not symmetric. I will pass 1 instead of item.quantity and let DeleteItem handle the step. I expect it already drops a line that reaches zero, because the add and quantity-popup paths share that model, but I still need to confirm it. The adapter's summary comment also needs to say that the button takes off one and that the line leaves at zero.

The reset confirm has two listeners. OK reports true and dismisses the builder. Cancel only calls OKAction(false) and, per the comment, deliberately stays open, which leaves a dead dialog in front of the basket. Cancel should dismiss too, and that comment goes away. For the hidden gesture, the toasts already count down, but the registered IAppUnloader is DummyAppUnload, which probably does nothing. I will register a real unloader that resolves IMvxAndroidCurrentTopActivity and calls FinishAffinity on it. That closes the whole task, not just the top activity, which matters because the drawer may sit over other activities in the back stack.

The delete test now starts with Milk at a quantity above one and Bread. The first delete on the Milk row should leave Milk with tvQuantity2 "1" and a total of 3.68. A delete on the Bread row should then drop Bread entirely and leave 1.19. Together these cover both the decrement and the removal at zero. The test name should describe the new behaviour.

The menu test first answers cancel and checks that no "-- dialog" remains and that Milk is still listed. It then taps reset again, answers ok, and checks that the basket is empty and the order id has changed. Because the eleventh hidden tap now closes the app, the five settingsLogo taps and their "Admin mode in 5 ..." toast must come before the invisibleView loop. After that loop the test keeps the "Closing app in 2/1" toasts check and adds a check that the final screen reports "(the app has closed)". I should also check that the phone harness produces that text once the activity finishes.